The Mercado Pago status polling in the payment component keeps acting after the component is no longer meant to refresh the summary. Once that happens, an expired order or a newly returned status should no longer reset the order state or bring up the loading overlay.

GetStatus polls the Mercado Pago order. If resumoViewModel.PedidoMP.DataExpiracao is earlier than DateTime.Now, it clears mPStatusPedido and calls TrataRetornoLeituraQrCode. If mP.Status is non-null, it shows SwLoading with AppResources.Carregando and stores the status in the view model. Another branch waits 2 seconds and calls itself again. So once polling starts, it keeps running even after the component has decided it should stop refreshing the summary. It then fires those side effects at the wrong moment. The component already has a callGetResumo field that probably marks whether the summary should still be fetched, so I will make both side-effect branches require it.

I am gating each branch instead of returning early at the top. An early return would change the delay-and-retry path, and I want that path to stay as it is. With callGetResumo false, an expired or completed order skips its branch. What follows depends on the rest of the chain, which I still need to read. A test should confirm that with callGetResumo false, neither TrataRetornoLeituraQrCode nor SwLoading.Show runs, and that with it true, behaviour is unchanged.